The SMTP setup in the alert-notification code takes a redundant detour: the port goes into a temporary local first and is only then assigned to the client. The same pattern appears elsewhere in the namespace. Simplify this so the code reads directly, with identical behavior.

Right now the mail-sending setup declares `int port`, fills it with a ternary, and then assigns it to `smtp.Port`. The ternary converts `Inotificacion.Sistema.PuertoSmtp` with `Convert.ToInt32` when that value is not null, and otherwise keeps the client's current `smtp.Port`. The local adds nothing. I could drop the ternary altogether and only assign the port when it is not null, but that changes how the statement looks more than I need to. Assigning the ternary straight to `smtp.Port` keeps the null fallback exactly as it is. The conversion and the fallback behave the same as before, and so does their order relative to the host, SSL and credentials settings.

`ObtenerCodigoSistema` in the related file has the same shape: a local that is assigned once from `ConfigurationManager.AppSettings["CodigoSistema"]` and then returned. I'll collapse it to a direct return for consistency. These are pure refactors. A test should check that a non-null `PuertoSmtp` sets the matching port, and that a null one leaves the default port in place.